The cost-imputation screen crashes in two places. Pressing the Confirm button fails when no single-grid helper has been set up yet. Clearing or leaving empty the RETENCIO cell in the received-conditions grid also throws instead of copying the empty retention to the other rows. Both actions should work without errors.

Right now objZalvovexButtonConfirmar_Click calls objZalvovexGridSoloClass.Confirmar() unconditionally. When that field is null, probably because the grid helper has not been built for the current state of the form, this throws a NullReferenceException. The exception also stops the click handler before FormateoDatosGrilla reloads the grid. I'll guard the call with a null check and let the reload run either way. The second problem is in the cell-update handler. For the RETENCIO column it does Convert.ToDecimal on the cell's Value, and when that value is DBNull.Value the conversion throws.

I'll keep the raw cell value as an object. If it is DBNull I pass it through unchanged, and otherwise I convert it to decimal as before. That way an empty retention propagates to every row as DBNull, and the cells are not forced to zero, which would make a "blank" look like a real zero. The loop that assigns the value to each row then receives an object, so it should take DBNull as well as a decimal. I still need to check that assignment.

Tests should cover three things. Pressing Confirm with a null helper must not throw and must still reload the grid. Emptying RETENCIO must leave every row empty. Entering a number must copy that same value to all rows.